Several collection fields in the transfer pipe layout form start out as Nothing. They are TempObjects, SavedChanges, SavedSelected, TempSelectedJunctions, TempSelectedPipes and NodePoints. Any code path that reads or adds to one of them before something assigns it risks a NullReferenceException. Each of these fields should hold a usable empty collection from the moment the form exists, so that the layout tools never crash on an unset list or dictionary.

Right now these fields are only declared, so each one stays Nothing until some later code assigns it. The fields are the dictionaries TempObjects, SavedChanges and NodePoints, and the lists SavedSelected, TempSelectedJunctions and TempSelectedPipes. Any Add, Count or For Each that runs first depends entirely on call order, and that is fragile. The simplest fix is to add New to each declaration, so the form always starts with empty collections. I prefer that over sprinkling "If x Is Nothing" guards at every use. Guards spread the invariant across the file and are easy to miss on a new code path.

The same pattern applies in other forms and classes, such as GraphForm, GlobalJctForm, GeneralTableForm and CJctCheckValve, so this is a sweep rather than a one-off. I'm leaving the nodes dictionary alone. Its documentation comment talks about each map's own key type, and I haven't checked how it is set up. Code that later replaces a field with a fresh instance still works. Any code that tests "Is Nothing" to mean "not yet loaded" would now see an empty collection, so I need to look for such checks. A test should open the form and run the selection and import paths before anything is loaded, and confirm they don't throw.